The speech-bubble placement code across the dungeon and quest handlers is cluttered with redundant casts. Grid coordinates are explicitly cast to float before 0.5f and the grid's world position are added, and some calls cast a null portrait to SpriteBase. These long one-line calls are hard to read and compare, and the noise hides what actually differs between them. I want these calls simplified so they read cleanly and consistently across handlers, with every bubble still appearing exactly where it does today, on the centre of the relevant grid cell, with the same text, portrait and type.

In this handler, every speech bubble that belongs to an enemy, or to an event's grid position, gets its anchor from a Vector2. The Vector2 is built as the grid coordinate plus 0.5f plus the x or y of a transform position. Each coordinate is wrapped as (float)(_event.enemy.GridPosX) or (float)(_event.xGridPos). There are four such spots: the mouse vector near the top, the boss speech picked by textID, the bribe line placed against ParentLevel's transform, and the deathly message that follows the music change. The fixed 10.5f bubble next to that last one has no grid coordinate and needs nothing.

The casts add nothing. In C#, adding an int to the float literal 0.5f already promotes the int to float. The result is then added to a float transform component, so the final value is the same float the explicit cast produces. The parentheses around the member access make the lines even longer. These are some of the longest lines in the file, and the clutter hides what actually matters in each call: which transform is used (CurrentGrid, _event.grid or ParentLevel) and which coordinate source.

My plan is to drop the casts and their extra parentheses and leave the arithmetic order alone: coordinate, then 0.5f, then transform. I will not pull the computation into a shared helper, even though the same expression repeats with small differences in transform source. That would be a wider refactor, and it could blur the ParentLevel and CurrentGrid distinction in the bribe case. Other handlers get the same treatment so the pattern reads the same everywhere: StarterDungeonHandler, GoldCrusaderHandler, RevenantDungeonHandler, DemonLibraryHandler and FindTikkiTookiQuestHandler. Where those files pass (SpriteBase)null for the portrait, I will pass plain null. This file already passes a bare null in the deathly-message calls, so that form resolves there.

The main thing to confirm is the type of GridPosX, GridPosY, xGridPos and yGridPos. The cast pattern suggests they are probably ints, and then the change keeps identical values. If any were double, removing the cast would make the sum a double, and the Vector2 constructor would no longer compile, so the compiler would catch it rather than anything silently shifting. If they were already float, the cast was a no-op anyway. Precision is the same either way: an explicit and an implicit int-to-float conversion behave identically, including for large values. Dropping (SpriteBase)null in other files matters only if CreateNew has an overload where an untyped null becomes ambiguous. The bare nulls already used in this file suggest it is fine, but I should still check against the overload set.

Nothing outside these call sites should need to change. The SpeechBubblePanel.CreateNew signatures, the text IDs, the alignment and type arguments, and the UIRegisterPopupPanelEvent registration for the mouse-placed panel all stay as they are. The further files in the same sweep should get the same check on coordinate types before their casts go.

There is no logic to unit-test, so a clean compile is the first gate. After that, I want to see the bubbles unchanged in game or in a small check that builds the anchor vector. For a known grid coordinate and transform offset, the anchor should equal coordinate plus 0.5 plus offset on each axis, in the CurrentGrid-based, _event.grid-based and ParentLevel-based cases. The boss, bribe and deathly-message bubbles should still sit centred on the enemy's cell.